Saving a law case fails when the court type drop-down has no selection. Court type is often left blank, for example when the case has not reached court yet or the list has not loaded. The save then throws instead of going through. A missing court type should be allowed. The case should save with the court type stored as zero. On the judge tab, the judge's court type name should come out empty in both the Arabic and English branches. Nothing else about saving should change.

Right now the save code reads `cmbLawComIdCourtType.SelectedItem`, casts it to `ListOfCombo` and reads `.Id`, all before `ToolsShare.Nvl` runs. Nvl only guards the `Id` value that comes back. If `SelectedItem` is null, the cast gives null and the member access throws a null reference exception, so Nvl never runs. The judge tab has the same problem in both the Arabic and English branches, where `.NameA` or `.NameE` is read from the same combo to fill `LawCommonCourtType`. So a blank court type breaks the save in three places.

The fix is to check `SelectedItem` for null before the cast and fall back to the value Nvl would have supplied anyway. That is `(decimal)0` for `Law_Com_Id_Court_Type` and an empty string for the names. I'll use a conditional expression right where each value is assigned. That keeps the existing Nvl call for the case where an item is selected but its field is null. I'm not changing `ToolsShare.Nvl` to take the combo itself. That helper is probably used widely for plain values, and a combo-aware overload would be a bigger change than this needs. The same goes for `ListOfCombo`: casting with `as` and using null-conditional access would be shorter, but the explicit check matches the style of the surrounding assignments.

Case type, case state and court site are read the same way and would also throw if blank. The request is only that court type be optional, so I'm leaving those untouched. They probably are required selections; that still needs a look against the form's validation. If any of them can legitimately be blank, they will need the same guard.

For the judge tab, `LawCommonCourtType` is still created as a new `LawCommon` in both branches. With nothing selected, only the name gets the empty fallback. Whatever reads that object later will see an empty name rather than a missing object. It is worth checking how the judge grid or any server-side mapping handles an empty court type name. Saving zero as the court type id could also matter on the server if zero is not a valid foreign key. The other Nvl fallbacks already use zero, so I expect it is handled the same way.

A test should save a case with no court type selected and confirm no exception is thrown. It should check that `Law_Com_Id_Court_Type` is 0. It should check the judge's court type name is empty under both language settings. A second case should select a court type and confirm the id and the Arabic and English names still come through unchanged.